When a string cannot be parsed as a number in the current culture, the invariant culture, or the comma-decimal culture, the conversion returns 0 instead of the fallback value the caller passed in. Unparseable input should return that fallback unchanged.

The method tries Double.TryParse three times: current culture, then invariant, then CultInfo. Each attempt writes its result straight into curVal. TryParse always assigns its out parameter and sets it to 0 on failure. So the caller's default is overwritten by the first failed attempt, and when all three attempts fail the method returns 0. The fallback never comes back.

I will parse into a separate local, result. If the last TryParse also fails, I assign curVal to result explicitly. I keep the same order of attempts, so "1,5" still fails invariant and is read as 1.5 by the third try, as the comment describes. A test should check that garbage input such as "abc" returns the passed curVal, and that "1,5" and "1.5" still return 1.5. It should also check that a valid "0" returns 0, not the fallback. The sibling method described just below probably follows the same fallback contract and still needs a look for the same issue.